The arc that marks lit lamps on the ring sits in the wrong place. It starts at a fixed angle and runs one way, so it is not centred on the lit lamps. With an even number lit, it should sit midway between the two middle lamps so the marker reads correctly.

Right now each step's angle is PI plus sweep·TAU·i/steps. The arc therefore begins at PI and extends in one direction only. Its vertices are placed with cos on x and sin on z, at radii 1.04 and 1.14 and height 0.075. I want the arc centred. Subtracting 0.5 from the step fraction makes it run symmetrically about PI. I also swap to sin on x and cos on z, so the angle is measured from the +z axis. That is probably the convention the lamps use, though I still need to confirm it against the lamp placement code.

For an even lit count the centre should move by half a lamp spacing, which is 0.5·TAU/Lamps. The integer expression (lit−1)/2 − lit/2 gives −1 when lit is even and 0 when odd. For lit = 0, C# division truncates toward zero, so it also gives 0. Swapping x and z mirrors the strip, which may flip the triangle winding. The index loop stays unchanged, so culling needs checking. A test should check that the arc's midpoint lines up with the single lamp when lit is 1 and falls between two lamps when lit is 2.